The expense category lookup caches its results under one shared key, no matter which business unit, filter text or expense-type flags (advance, allowance, trip, general) were asked for. So when a cached answer is used (getCached is true, the call times out, or the device is offline), the user can get categories from a different query: the wrong business unit's rules or an unfiltered list. Each fresh fetch also overwrites the previous query's cache. A cached result should only ever answer the same query that produced it, so that offline and fallback category lists match what was asked for.

Today GetExpenseCategories reads and writes the cache through CacheManager under CacheStorageKeyType.ExpenseCategoryRulesList. On reads the extra key argument is passed as null, and the insert passes only the expiry and result.Data. Four places touch that one slot: the getCached read, the write after a successful fetch, the timeout fallback and the offline fallback. businessUnitId, filter, isAdvance, isAllowance, isTripExpense and isGeneralExpense all change what the service returns, but none of them shapes the cache slot. Whichever query ran last decides what every later cached read gets. The doc comment even calls this out as a known limitation.

The fix is to build one composite key at the top of the method from all six inputs that change the result, and pass it to every cache read and to the insert. The read call already accepts a key argument that is currently null, so it looks built for a per-entry qualifier. I still need to check that InsertObject has a matching optional key parameter after the data argument, and that it combines the key with the storage key type the same way the read does. Otherwise writes and reads would miss each other. Building the key once keeps the four call sites from drifting apart, which is better than repeating the arguments at each one. The doc comment should then describe per-query caching rather than the shared slot.

Edge cases: joining the values with "|" turns a null filter into an empty segment, so null and "" share an entry. That seems fine, since they probably mean the same query to the service. A filter that contains "|" could in theory collide with another combination. That is unlikely with category search text but worth keeping in mind. The booleans render as True/False, which is stable. Whatever was stored under the old null key is no longer read and should age out under the OneHour expiry. More queries now mean more cache entries, but each one still has the same one-hour expiry.

Tests should pin down several things. Fetch with one businessUnitId and filter, then call with getCached true for a different businessUnitId or filter, and confirm the first list is not returned. Confirm a repeat of the same query does hit the cache. Confirm that the timeout and offline fallbacks return only data stored for the matching parameters, and return nothing when only a different query was cached. Also check that fetching query B leaves query A's cached entry in place.